In NotificationManager's scheduling code, the local holding the offset added to targetTimeSSE is named as if it held minutes, yet its value is in seconds. Please rename it so the name matches its unit. Readers and future edits shouldn't be misled, and behaviour must stay exactly the same.

The code works out how far the scheduled hour and minute are from the current hour and minute. It turns both into minutes since midnight by multiplying the hour by MIN_WAIT_SECONDS, which is probably 60. It then multiplies the difference by MIN_WAIT_SECONDS again, so the result is in seconds. That result is added to targetTimeSSE, a seconds-since-epoch value, and if it is positive, SECONDS_IN_A_DAY is taken off. The variable is called deltaMinutes even though it holds seconds, and that is misleading next to seconds-based values.

I am only renaming it to deltaSeconds, in its declaration, in the addition, and in the positive check. Another option is to also split the reused MIN_WAIT_SECONDS into separate minutes-per-hour and seconds-per-minute constants. That would reach beyond this local, so I am leaving it alone. Nothing else uses the name, and no test should notice a change. Any existing test of the scheduled time should still pass unchanged.